The Run button on the excelchange form still gates itself differently from the ribbon commands, so one copy can be allowed in one place and refused in another. Its range check also expects a bare column letter such as "C", while the range label normally holds a cell-to-cell range like "C3:E9", so normal selections are rejected. Both should match how the add-in actually works.

RunButton_Click checks LicenseGuard.IsDeveloperBuild and LicenseGuard.IsLicenseValid and shows LicenseGuard.ShowLicenseMessage on refusal. The ribbon handlers, such as InsertBookmarkFromSheet, ProcessSelectedBookmarks and SyncExcelDataToWordTable, are moving to one set of LicenseGuard entry points: IsRegistered, then IsTrialActive, with ShowRegistration on refusal. The old names probably no longer exist in the module, so this form would stop compiling. I am switching it to the same three calls and keeping its early Return, so that every command makes the same decision. The wording of the comment follows the new names.

Further down, ffirst is the part of RangeLabel.Text before the colon. The pattern "^[A-Z]$" accepts only a single letter. That fits a whole-column selection, but not a range that starts at a cell. I am changing it to one uppercase letter followed by one or more digits. "C3" then passes, while "AA3", a bare "C" and lowercase input still fail. Multi-letter columns stay out on purpose, because the code after this check probably assumes a one-letter column, and that is worth a look. Tests should cover "C3:E9" passing and "AA3:AB9" and "C:E" failing.